When building the CAB index, the code that splits an INF's DriverVer value ("date,version") into separate date and version fields is hard to follow. It should be rewritten to read more clearly while producing exactly the same date and version values.

Right now the date comes from `infVersion.Split(',')[0]`. The version is then found with a separate `Contains(',')` check and a `Substring` after `IndexOf(',')`. That walks the string several times and spreads one idea over two statements. I'll split once into at most two parts. The first part, trimmed, is the date. If there is a second part, it is the trimmed version, otherwise the version is "unknown". A limit of two pieces keeps everything after the first comma together, as the substring did, so a value with extra commas still ends up in the version field.

The outputs must not change. When `ReadInfVersionForCabIndexFile` returns "unknown" with no comma, the date stays "unknown" and the version becomes "unknown", same as before. Whitespace around the comma is still trimmed from both sides. The `Split(char, int)` overload needs a newer framework, so I still need to confirm the project's target supports it. A test should check "01/30/2011,6.00.0320.59", a value with no comma, padded whitespace, and a value with a second comma.